In the bolt comparison export, the row describing the old bolt shows the wrong yes/no text in several flag columns. Those cells display the new bolt's value even though they sit on the old bolt's row, so old and new always read the same. The only hint that they differ is that the cell is bold. Anyone reading the sheet cannot see what the old value actually was. The old row should show the old bolt's own flag value, with bold still marking cells where old and new differ.

In this part of the export there are four similar blocks, one per flag column. Each block checks whether `oldBolt[newMarkMarkLoc]` and `newBolt[newMarkMarkLoc]` have the same string value. If they match, it writes the cell left-aligned. If they differ, it writes it left-aligned and bold. In both branches the text comes from `newBolt[newMarkMarkLoc]`. It is upper-cased and compared with `StringTable.Decode(41573)`, and that picks between the localized `StringTable.Decode(19350)` and `StringTable.Decode(19340)` texts through `csLocalization.GetText`. A comment in the first block admits this: the old row gets the new bolt's value, and only the bold style shows a difference.

The cause is plain. The expression that produces the cell text reads from the wrong record. When the values are equal this does no harm, because old and new give the same text. When they differ, the bold branch writes a value that belongs to the new bolt. The old row then shows a copy of the new value, and the information the report exists to give is lost.

The fix is to take the displayed text from `oldBolt[newMarkMarkLoc]` in both branches of all four blocks. Everything else stays as it is: the same comparison against the decoded 41573 entry, the same two localized texts, and the same style arrays. The equal/different check already compares old with new and is correct, so the bold marking keeps working. I am changing the equal branch too, even though its output will not change. That keeps the two branches alike, so nobody later wonders why they read from different records. The misleading comment goes away, since it described the behaviour I am removing. I am not restructuring the repeated code, for example by pulling the ternary into a helper. That would be tidier, but it would widen a small correction.

After each block there is a `cellString` line that still builds its text from `newBolt[newMarkMarkLoc]`. I am not touching it here. What `cellString` feeds into, and whether it should describe the old or the new bolt, still needs a look. It is not the cell this task is about, and I don't want to change the semantics of some other output without knowing who consumes it.

On edge cases: the value goes through `ToString().ToUpper()` before the comparison, so case differences in the stored flag are treated the same way as before. Anything that doesn't match the decoded 41573 entry, including empty values, still falls through to the 19340 text, exactly as the new-bolt path does. If `oldBolt` could lack the column, the existing equality check would already have hit that, so reading it again adds no new failure mode.

A test should build an old and a new bolt whose flag at `newMarkMarkLoc` differs: one matches the decoded 41573 value, the other does not. It should then check that the old row's cell carries the 19350/19340 text that fits the old value, and that the cell is bold. A second case with equal values should confirm that the text is unchanged and the cell is not bold. All four flag columns deserve coverage, since each block is a separate copy and could go wrong on its own.